The audit-step validation unit no longer matches the enum types it relies on. It refers to the audit-step template version, the validation severity and the "when" entry status by member names that the current declarations do not offer, so it does not build. Please bring it in line with the current names without changing what it reports. The newest template version should still count any step on the workpaper. The old message-level checks should show at the closest current severity, and warnings should stay warnings. A step with an unset when-status should still be flagged.

The unit walks each post's audit steps and sets a few flags: hasStepWithNoStatus, hasAnyStep and hasAnyConditionMissing. It then registers four validation entries. The first is missing actions for material assertions. The second is steps without status. The third is "Afstem til årsregnskab" chosen while actions are selected. The fourth is steps missing timing or assertion links. Each entry gets a severity from TValidationControlType. The version branch compares TAuditStepHandler.GetAuditStepVersion with TAuditStepVersion.asVer140. The helper hasAllWhenWithStatus compares each when entry's Status with TWhenStatusSet.Empty.

As far as I can tell from the type declarations, none of these four names exists any more. The version enum is now ReTypes.TAuditStepTempVersion, and its newest member is astvVer101. The validation severity enum uses vcHint and vcWarning. The when-status set names the unset state wssNoStatus. I want to check each mapping against its declaration rather than guess from the spelling. That matters most for the version: "140" and "1.0.1" don't look alike. I'll keep the branch bound to the newest template version, because that is what the existing comment means, and I'll reword the comment so a reader can see the link.

Severity is the one real choice. vctWarning maps directly to vcWarning. The enum has no "message" member any more, so vctMessage has to become something else. The two informational checks, missing material-assertion actions and the annual-report conflict, should become vcHint. The other option is to raise them to warnings. That would change what users see and could block workflows that only inform today. The conditions, messages, GUID keys and TExecuteAuditStep / TExecuteMvForm targets stay exactly as they are. Only the enum references change.

The same drift runs through other units, so this can't be done in one file. Version fields are now Major and Minor. The handler factory is reached through Instance. Workpaper kinds and item types use prefixed names. Some calls need casts or added arguments. One workpaper-kind check is also a real fix rather than a rename: pkBS splits into pkFR and pkSK. I'll go through each remaining reference to the old names project-wide instead of stopping once this unit builds.

A test should pin down three things. First, a step whose when entry has the no-status value sets hasStepWithNoStatus and raises a vcWarning. A step whose when entries all have a status raises nothing. Second, under the newest template version, hasAnyStep follows hasAnyStepOnPostPaper. Under any other version, it counts only shown, non-analytic steps while substantive testing is not selected. Third, a post set to stCheckAgainstAnnualReport with at least one step gives a vcHint, and so does a post with missing material-assertion actions. Those checks must not come out as warnings. Keeping the GUID-suffixed keys unchanged means any stored acknowledgements of these entries should still match.